Taking or picking a photo on the team tab can crash the app. Examples are a device without a camera, a denied permission, or a failure while loading the chosen image. Users should see an error message they can dismiss, and the app should keep running.

Right now TakePhoto and PickPhoto are async void methods. Each awaits MediaPicker.CapturePhotoAsync or PickPhotoAsync and then LoadPhotoAsync. Nothing in them catches exceptions. In an async void method, an unhandled exception has no Task to attach to, so it goes straight to the synchronization context and probably takes down the process. The media picker can throw for several reasons, such as a missing camera, a denied permission, or an unsupported feature, and LoadPhotoAsync may throw too.

Changing the methods to return Task would not help much. They are probably invoked from commands that fire and forget, so the exception still needs handling at this level. I'll wrap both the picker call and the load in a try/catch on Exception. In the catch, I'll show Application.Current.MainPage.DisplayAlert with the exception message and an OK button. Cancellation is a separate case: the picker probably returns null when the user cancels, so LoadPhotoAsync still needs a look to confirm it handles a null photo. A test should make the picker throw and check that an alert appears and nothing crashes.